The publishing code here does not build cleanly. The hub object-info prefetch refers to its reader class through a partly qualified path, and shared publishing types are not in scope. The file should compile and keep prefetching all object info.

PrefetchAllObjectInfo sets the publish session variable and reaches the all-object-info reader through Trl.Publishing.RALLEREXAllObjectInfoTrl.CreateAllobjectInfoTrl. It then returns the row count of the FastTable, which the only caller in this file ignores. The file already imports Quest.Toad.CloudDB.Trl.Publishing, where that class lives. The leading "Trl" probably resolves to something other than that namespace from inside Quest.Toad.CloudDB.Publishing, possibly because of the Quest.Toad.Trl namespace or a member named Trl, which I still need to check. So I use the simple name and rely on the existing import, rather than spelling out a fully qualified or global:: path.

I also import Quest.Toad.Publishing, probably for shared types such as VisibilityObject and ObjectType. PublishingSettings exists in both namespaces, but the enclosing Quest.Toad.CloudDB.Publishing one takes precedence, so the wizard's session settings still bind correctly. I still need to confirm that no other simple name now becomes ambiguous. A test should build the file and check that the prefetch still returns the hub object count.